The antiforgery service held by ComprasController sits in a field with an opaque name, `grv`, that says nothing about its purpose. That makes the token endpoint harder to read and review. It should get a clear, conventional name. Behavior must stay exactly the same.

ComprasController takes an IAntiforgery through its constructor and stores it in a private field called `grv`. The only other use is the endpoint that, once `Autenticado` holds, calls GetAndStoreTokens(HttpContext) and returns the RequestToken as `token`. As the comment there says, that call also stores the paired cookie token, and POST and PUT validate both. Nothing in the name `grv` connects it to antiforgery, so a reader has to go back to the constructor to understand the endpoint. The same kind of cleanup is going through other controllers, where names like `gue`, `gwa`, `bso` and `bsp` are becoming descriptive ones.

I'll rename the field to `_antiforgery`, following the usual underscore convention for private fields, and update the constructor assignment and the token call. I could also mark the field readonly, but I'll keep the change to the rename so it stays purely cosmetic. The field is private, so nothing outside the class can refer to it. I should still search the class for any other use of `grv`. No behavior changes, so the token endpoint should still return Unauthorized when not authenticated and the request token otherwise.